A project created from the projects screen can vanish. When the project list refreshes, its clean-up deletes project folders it does not list, and a newly created project is not yet on disk at that point. New projects should survive that refresh. The session should also load where WPF is missing, for example under Mono, so that it can be used and tested there.

CreateProject currently checks the name, parses the type and calls ProjectManager.New, then returns true. It never saves. The projects screen then refreshes the list, and that refresh deletes folders it does not list, so the new project can be lost before the screen gets to save it. The cleanest fix is to call ProjectManager.Save right after New, so the project is on disk before anything lists projects. Teaching the clean-up to spare the open project would be another route, but it spreads the special case around. I'll update the doc comment to explain why the save happens there. A test should create a project through the session, list projects, and check that the project is listed, that its json exists after the screen's save, that its type is File, and that reusing the name fails.

Session also holds a GuiUControl field and the MainWindow property by their WPF types. That probably stops the class from loading where WPF is absent. I'll store both as object, keep Main typed through a getter and setter that cast, and cast in GetGuiUControl, so the public surface stays the same.